The HVAC control classes, EAComp among them, are full of redundant casts. Values are cast to object when passed to SetValue, metadata is cast to PropertyMetadata, and string keys are cast to object in Resources lookups. These casts make the code noisy and hard to read. I want them cleaned out with no change in behaviour.

EAComp registers IsOnProperty with a FrameworkPropertyMetadata explicitly cast to PropertyMetadata and a default of (object) false. The IsOn setter passes (object) value to SetValue, and the constructor reads this.Resources[(object) "model"]. None of these casts does anything. FrameworkPropertyMetadata already derives from PropertyMetadata. The default-value and SetValue parameters are object, so bool boxes implicitly. The resource indexer takes an object key. Dropping the casts should compile to the same IL, because the boxing still happens and overload resolution picks the same members.

One thing I watch is that the default value stays a bool. A literal false still boxes as bool, which matches the registered type typeof(bool). An int literal would not. The same pattern repeats in CoolingComp, Damper4, both fan classes and BrireRixDamper2, and in OutSignBoard10's (int)0 defaults, so I clean them together. Behaviour is unchanged, so there is nothing new to test. A build, plus checking that IsOn still defaults to false and that toggling it still raises OnIsOnPropertyChanged, is enough.